When a live board run stops and the stored board snapshot (`Core`) is not valid JSON, `LiveBoardStopped` throws instead of recording the stop. The stop state should still be recorded and a new revision issued even when the snapshot is malformed, so that the board reflects that the run has stopped.

Right now `LiveBoardStopped` takes `_lb`, parses `b.Core` with `JsonNode.Parse`, and falls back to an empty `JsonObject` only when the result is not an object, for example a JSON array or `null`. If `Core` is malformed or empty text, `Parse` throws a `JsonException`. That exception escapes the stop handler, so "live", "stoppedBy", "stoppedByDevice", "stream", "rev" and "since" are never written and `Rev` is never bumped. The board then probably stays looking live.

I'll wrap only the parse in a try/catch for `System.Text.Json.JsonException` and fall back to the same empty object the null-coalescing branch already uses. I'm not catching every exception, because that would hide unrelated failures. I'm also not adding a separate validation pass. A null `Core` would raise an `ArgumentNullException`, which this doesn't cover, and whether that can happen still needs a look. A test should give `Core` invalid JSON and check that the handler completes, that `Rev` increments, and that the result has "live" set to "stopped".